Some local variables in the message utilities have names that mislead readers. The byte array read back from the memory stream is named as if its byte order mark were already gone, though it may still hold one. The XmlReader that walks the wrapped headerMetadata is named after a process name, which it has nothing to do with. Nearby code in the message inspector has similar problems. Please give these variables names that match what they hold, so the header-copying and decoding code can be read and maintained without confusion. Behaviour must stay exactly the same.

The first helper writes a message into a MemoryStream and reads the bytes back with ms.ToArray(). The array is called stringSinBOM, but it is not a string, and it has not had the byte order mark removed. The next lines make that plain. If the first byte is 60 ('<'), the whole array is decoded. Otherwise, decoding starts at offset 3 and covers the length minus 3, which drops the UTF-8 BOM. So the name says the BOM is already gone just before the code that removes it. I'll call it messageBytes. That name says what the array holds and leaves the BOM handling to the condition that does it.

The second spot wraps headerMetadata in a header element and parses it with XmlReaderFromString. It moves to content and then copies elements, attributes, end elements and text into xmlWriter. The reader is called readerNombreProceso, a process-name reader. That is unclear, because the reader only walks the metadata. I'll call it readerHeaderMetadata and change every use inside the loop. That covers the NodeType switch, the Prefix/LocalName/NamespaceURI calls, IsEmptyElement, the HasAttributes and AttributeCount loop, MoveToAttribute and Value. Each use has to change in the same way. If one is missed, the build breaks instead of behaviour changing quietly, so the compiler will catch any gap.

I'm doing plain renames rather than reworking the code, for example by pulling the BOM check into its own method or using a preamble-aware decoder. The goal is readability with zero behavioural risk. A structural change would need its own review of the offset-3 rule, and that is outside this task. The Spanish comments stay as they are, since only identifiers are in scope.

The same confusion shows up in the inspector. In the reply handler, the value pulled from HttpResponseMessageProperty.Name is called httpRequestMessageProperty, so it becomes httpResponseMessageProperty. All three header reads need to follow: SOAPAction, RequestClientID and Encrypted. In the request path, requestImagesPath_1 and requestImagesPath_2 become requestImagesPath and requestImagesCompressPath. Both are passed by ref to ExtractFileImagesOfMessageFileInClient, and the second is then passed to CreaRequestToFileInClient. I'm inferring from that use that the second is the compressed copy. I should check that inside ExtractFileImagesOfMessageFileInClient before I commit to the name.

Because nothing should change at runtime, the useful tests pin down current output. One test should check that bytes starting with '<' are decoded whole. Another should check that bytes with a leading three-byte preamble come back without it. For the header copy, a headerMetadata string with attributes, an empty element and text should produce the same Header XML as it does today. Any tests that already cover the client and server inspectors should pass without edits.